The watch model enum is moving to one naming scheme: every model is named by the same code its pages and popups already carry, without underscores. This page class still checks for the two models with the old underscored names when deciding whether to show the walkthrough page and the first-time usage dialog. Once the enum changes, the page no longer compiles. The outcome wanted is that the page uses the new model names and behaves exactly as before. It matters because mismatched model names make it easy to wire a watch to the wrong screens.

This page compares `Watch.WatchModel` against `WatchConstants.WatchModel.QX_SA8` and `QX_SN8` in several places. On appearance, outside demo mode, it runs at most one of three things: the walkthrough check for QX_SA8, then for QX_SN8, then the Bluetooth-off popup. Each of the first two calls `HideMapSettingMessage()` and stores the result of `OneceCallTFPage()` in `IsCalledTFPageForQXSA8` or `IsCalledTFPageForQXSN8`. In four other spots, when nothing else was shown and `App.Model.IsCalledDialogForQXSA8` is false, it calls `CardNavigation.Owner.ShowFirstTimeDialogQXSA8(Watch.Identifier)` for either model.

The need comes from the enum rename. The enum's member names no longer match the codes used by the page classes. The connecting-page factory maps `GA_400` to `ConnectingPageQXSA8`, and the detect-popup factory maps `GST_B200` to `DetectWatchPopupQXSA8`. The two factories also use different names for what is meant to be the same model. The rename gives every member the code already used by its page class, such as `QXSA8` and `QXSN8`. After that, `QX_SA8` and `QX_SN8` no longer exist, so this file has to follow.

I am replacing the references directly. I am not keeping old names as aliases or adding a translation layer. Aliases would keep two spellings alive and bring back the confusion the rename is meant to remove. Because the old member names go away, the compiler points to every stale use. That is a better check than a runtime mapping.

The logic here must not change. Each condition keeps its shape, and only the enum member name differs. The SN8 branches still call `ShowFirstTimeDialogQXSA8` and share the `IsCalledDialogForQXSA8` flag, as they do now. The order of the walkthrough checks and the Bluetooth-off popup also stays the same. One risk in a rename like this is a member silently ending up with a different underlying value. Any persisted or device-reported model value would then decode to a different model. The enum definition still needs a look to confirm the values are kept.

Other code has to change with this. Every file that names `WatchModel` members needs updating, including the connecting-page factory, the detect-popup factory, `ConnectingPageQXSN8`'s own `mWatchModel`, and the `ImageOfSendWatch` call. One file switches to `using static DORDARIO_Lib.WatchConstants` so that the bare `WatchModel.` prefix still resolves. `WatchUtils.GetShortModelName` and any other switch over the enum probably need the same treatment, and I will let the build find them.

A test should pin down the model-to-screen mapping. For QXSA8 and QXSN8, the factories should return the matching connecting page and detect popup. On first appearance, this page should trigger the walkthrough once per model and then set the corresponding flag. For both models, it should show the first-time dialog once, and only while `IsCalledDialogForQXSA8` is false. A clean build across the solution is the first check, since any leftover old name fails to compile.